When reading an ICMQ configuration, the input signal mode decoded from register R03 comes out backwards. A chip set to single-ended reports differential, and the other way round. The decoded mode should match the bit the chip actually holds, so that users see and keep the real setting. The enum name referenced by the decoder should also resolve.

Right now the decoder reads the SignalInputMode_0b00000100 bit of R03_InputConfiguration. When the bit is set it returns IcmqInputSignalMode.DifferentialProcessing, and when it is clear it returns SingleEnded. The enum says Differential = 0 and SingleEnded = 1, so a set bit should mean single-ended. The ternary has its two branches swapped. Also, the enum has no DifferentialProcessing member at the moment, so that reference probably does not even compile. I'll swap the branches so that a set bit gives SingleEnded and a clear bit gives DifferentialProcessing.

In the enum, I'll add DifferentialProcessing as an alias equal to Differential. I won't rename the decoder's reference to Differential, because other code probably already uses the DifferentialProcessing name. With the alias, both names mean the same value, 0. I still need to check that the encoder, the side that writes R03, uses the same bit meaning. I also need to check that nothing switches on both alias names, since they share one value. A test should cover three cases: bit 0x04 set decodes to SingleEnded, bit clear decodes to Differential, and the neighbouring MUXIN bits and index-inversion bit do not change the result.